Three internal members on the PDF color space classes have names that don't match what they do. AttachPath reports the device color space type, UncheckDatabase converts components to device color, and CloneCondition builds a color from a buffer. Anyone reading or extending the color space code gets misled. Please give them descriptive names across every color space.

In this ICC-based color space, AttachPath returns alternateColorSpace.AttachPath. UncheckDatabase forwards components to the alternate's UncheckDatabase. CloneCondition takes a buffer and builds a new PdfIccColor from its first N values. Other spaces follow the same pattern. The gray space returns PdfColorSpaceType.Gray and copies a single component. Separation, DeviceN and Indexed pass values through a tint transform, function or lookup table before handing them to the alternate or base. Lab and RGB compute the device values directly. The names describe none of this, so I rename them to DeviceColorSpaceType, ConvertToDeviceColor and CreateColor.

Behaviour stays the same. The bodies are untouched apart from the calls they delegate to. Because the members are overrides, the abstract declarations on the base class have to be renamed as well, along with every subclass and every caller. The Indexed space's color-table cache fill loops are callers of this kind. I still need to check for other call sites in rendering or image decoding. The build is the main check. Existing color-conversion tests should pass without being edited.